When Android recreates the invoice sale fragment, for example after a rotation or after the process is restored, the fragment loses its link to the sale screen that hosts it. It should find that link again on its own, so the screen keeps working after recreation.

InvoiceSaleFragment receives its SaleActivity only through the two-argument constructor. The system rebuilds fragments with the default constructor, so after recreation _saleActivity stays null. Anything in the fragment that uses it afterwards probably fails or does nothing. The doc comment even says the activity and the records only exist when the fragment is built through that constructor. The records have the same problem, but what they need still needs a separate look.

My fix goes in OnViewCreated, right after the base call. There I set _saleActivity to Activity cast as SaleActivity, and fall back to the field that is already there. By then the fragment is attached, so Activity is the real host, and it is the current one, not an old instance that could be stale. I keep the fallback because it covers a host that is not a SaleActivity. I prefer this to saving state in a bundle, because an activity cannot be saved into one anyway. The constructor stays as it is, and I update the doc comment to describe the new behaviour.

A test should recreate the fragment, for instance with a configuration change, and check that _saleActivity is non-null and is the current host.